Entering a prologue through EnterPrologue loses objects that the flow graph's start node spawns immediately. The old prologue objects get cleared only after the new graph is built, so anything the start node creates during setup is wiped at once. Immediately spawned objects should survive.

EnterPrologue does four things, the first three in this order. It calls CreateFlowGraph, which sets m_bEnable. It stores the callback. Then it calls mPrologueObjMgr.RemoveAll. A start node runs OnAction during CreateFlowGraph, so any object it spawns right away is registered before the clear. The RemoveAll that follows then destroys it. The existing comment even describes this, so the ordering is the cause, not something hidden in the object manager.

The fix is to clear first, then build the graph. Then the clear only removes leftovers from the previous prologue. I prefer that to, say, deferring the start node's action or making RemoveAll skip new objects, because those would touch behaviour elsewhere.

Storing the callback and resetting Time.timeScale to 1 stay as they are. The comment needs rewriting to match the new order. I should check that nothing relies on RemoveAll running after CreateFlowGraph. A test should enter a prologue whose start node spawns an object and assert that the object still exists afterwards.